In the stop-record detail grid, typing an employee code into a line's EmpCode cell is sometimes ignored. If the typed code matches the code just picked through the chooser on another line, the lookup never runs. The line keeps its old employee and name, and the record saves with the wrong employee. Any typed code that differs from the line's own code should be looked up and filled in.

The code-lookup editor keeps a single _currentValue, which holds the last code it wrote back. Editor_Validating and AutoLoadData compare the typed text to it so that leaving an unchanged box does not reopen the dialog. In a grid, one editor instance serves every row. After I choose E102 on line 1 with the button, _currentValue is "E102". Typing E102 over line 0's E101 then looks "unchanged" and is skipped. I want the comparison to be against what this particular editor held before it was typed over. OldEditValue gives exactly that, whether it came from a binding or from the row's own code. So I reset _currentValue from it at the start of both paths and keep the skip logic as it is. A null OldEditValue becomes "", so a blank cell still triggers the lookup for any typed code. I could instead clear _currentValue whenever the row changes, but that depends on grid events, while OldEditValue is right for standalone boxes too.

The test types E102 into row 0 right after choosing E102 on row 1 and expects 王五 as the name. The saved detail codes then become E102, E102 instead of E101, E102, so that assertion changes with it.